The station-file builder doesn't compile against the current station data: it reads each station's elevation as if ElevationM were a method. This blocks the build, and the generated station records need the elevation in metres to stay correct.

When ASA_FilesDB walks the indexed station list, it copies latitude, longitude, elevation and name from StationData(x) into locals. Latitude, Longitude and Name are read as plain members, but elevation is read as ElevationM() with an empty argument list. In the station structure, ElevationM is probably a plain data member, a field or property, not a function. VB rejects an argument list on a field, so that one read fails. The same cleanup elsewhere drops the get_ prefix from StationLookup and indexes ASAOptions directly, which fits member accesses being brought in line with the current types.

The fix is to read ElevationM the same way as its neighbours. I won't add a wrapper method just to keep the call syntax. The value stays metres, so nothing after it changes. A test should check that a station's written elevation equals its ElevationM.